Several setting getters in this settings class keep the value they read back from the settings store in a local variable called WanValue. The name is unclear and suggests something network-related, which misleads anyone reading or maintaining these getters. The string, int, DateTime and image getters all follow this pattern. The variable should get a name that says plainly it holds the value loaded from storage. The getters should keep returning the same values and defaults, and settings already saved should still be found.

Each of these getters follows the same shape. It sets up a default in Value. It then calls FindSettingValue, keyed on the accessor name with the get_ or set_ prefix stripped, and holds the result in a local named WanValue. It compares that local against an "unset" sentinel and returns either the default or the loaded value. For the string setting the sentinel is an empty string. The int setting unboxes a long, treats 0 as unset and casts to int. The DateTime setting treats 0 ticks as unset and builds a DateTime from the ticks otherwise. The image setting treats null as unset. The surrounding comments already describe the local as the stored value, but the identifier itself does not say that.

The problem is only the name. WanValue carries no meaning here, and a reader could easily take it as something to do with a network address rather than a database lookup. Since the same block repeats in four getters, the misleading name repeats too. I want every one of them to read consistently, so I am renaming the local to StoredValue in all four. That matches the wording the comments already use.

The repetition invites a larger refactor, such as pulling the lookup, the sentinel check and the default into a shared generic helper. I am not doing that here. The sentinels differ per type, the int getter has its own cast, and the catch blocks may differ. Folding them together would change behaviour in ways this task does not ask for. I also leave the existing comments about zero-as-unset, the unchecked cast and the null ToString path as they are. Whether those behaviours should change is a separate discussion, and mixing it into a rename would make the rename harder to review.

The important edge case is the storage key. FindSettingValue is keyed on MethodInfo.GetCurrentMethod().Name, the accessor's name, not the local's. Renaming the local therefore cannot orphan any saved values. The new name also does not clash with Value, the default, or with e in each catch block, because each local is scoped to its own getter. I should still search the rest of the class for any other getter that uses the old name, so that the naming stays consistent. That search probably turns up only these four.

Nothing outside these getters needs to change, because the local is private to each accessor. Any test should show that nothing observable moved. Each getter should return its default when the stored value matches the unset sentinel, and return the stored value when one is present, as it did before. One of those tests should read a setting saved beforehand, to confirm the key lookup still finds it.